The element kinds for the object collections in the ORiN3 objects data carry a redundant "ORiN3" prefix and singular names (ORiN3Controller, ORiN3Variable and so on), even though they sit inside an enum that is already ORiN3-specific and each one stands for a whole list of objects. This reads poorly next to the object type and node attribute names, which are being tidied the same way. The element kinds should be named for the collections they represent, without the prefix. Loading, resetting and crypto handling of saved objects data must behave exactly as before.

The setter for the objects data has two switches over ORiN3ObjectsDataElem. The first creates a child setter for each collection element and adds it to the matching list. Remote engines and root objects get a new ORiN3RemoteEngineElemSetter or ORiN3RootObjectElemSetter built with the cryptoService. Controllers, modules, variables, events, files, jobs and streams get their setters without it. Each new setter is returned cast to IDataSetter<T>. The second switch handles a reset. Id gets a fresh Guid, and each collection gets a brand-new empty list instead of having its existing list cleared.

The member names are the problem. ORiN3RemoteEngine, ORiN3RootObject, ORiN3Controller and the rest repeat the prefix that the enum name already carries. They are also singular, yet each member selects a list of setters. I am renaming them to RemoteEngines, RootObjects, Controllers, Modules, Variables, Events, Files, Jobs and Streams. This lines up with the parallel cleanup elsewhere, where ORiN3ObjectType.ORiN3Controller becomes Controller and NodeAttributeType.ORiN3Variable becomes Variable.

I am keeping the scope to the enum members and their case labels. The setter classes and the list properties keep their current names, for example ORiN3RemoteEngineElemSetters and ORiN3ControllerElemSetter. Renaming those would ripple through interfaces and callers for no change in behaviour. I considered keeping the old members as obsolete aliases with the same values to soften the transition. That fails here: a C# switch cannot list two case labels with the same constant value, so every switch over this enum would have to choose one spelling anyway. A clean rename lets the compiler point to every remaining use.

The risky edge is persistence. If the element names are written to or read from saved project files by their enum name, then files saved under the old names would stop mapping to these cases. They would probably fall through to the default branch. I still need to check how the persistence layer keys elements: by name, by numeric value, or through a separate mapping. If it uses names, I need either a read-side mapping from the old names or an accepted break in format. The behaviour inside each case must stay exactly as it is. Only remote engines and root objects receive the crypto service. The reset keeps replacing the list rather than clearing it, so a reference taken earlier still holds the setters already added. The comments already in place describe both points, and they stay.

Other places have to move with this. The enum definition itself, any getter or serializer side that switches on the same members, the AddORiN3ObjectDialogViewModel switch and its icon mapping on ORiN3ObjectType, and VariableMonitorPanelViewModel's use of NodeAttributeType all need updating. That view model also moves from FindVariablesByIdAsync to FindRecordByParentIdAsync with an attribute filter, which is part of the same broader pass.

Tests should pin down several things:
- Each renamed element produces the right setter type and lands in the right list.
- Only RemoteEngines and RootObjects setters are given the crypto service.
- A reset yields a new empty list while a previously captured list keeps its entries.
- A full save-and-load round trip of objects data covering every collection kind works.
- If names are persisted, loading a file written before the rename either still loads or fails in the way we decided on.